The HCC fields on several Prm business objects are typed as strings, even though the matching nullable accessors already treat HccCommunityFactors as a decimal and HccModelCat as an int. Callers have to parse text to do numeric work. The typed properties should expose proper numeric values everywhere.

At the moment this business object declares HccCommunityFactors and HccModelCat as string and reads them with GetValue<string>(). Right beside them, HccCommunityFactorsNull reads the same backing key "HccCommunityFactors" as decimal?, and HccModelCatNull reads "HccModelCat" as int?. So one stored value is exposed as two unrelated types. One sibling object already has HccModelCat as int, and its HccCommunityFactors is the only one still a string. I will make the non-nullable properties agree with the Null variants: HccCommunityFactors becomes decimal and HccModelCat becomes int. I am not removing the strings and leaving only the nullable accessors, because keeping both keeps the existing Null pattern intact.

The same edit has to go into the sibling business objects. HCC_Dto also needs HccModelCat as int, and it should take DxDto directly as DxDetail. Callers that concatenate, parse or null-check these strings will break and need fixing. When no value is stored, GetValue<decimal>() or GetValue<int>() probably returns a default instead of null. I should check that, because code that needs to tell "absent" from zero has to use the Null accessors. A test should set HccCommunityFactors and HccModelCat, then read them back through both accessors. It should also confirm that an unset value shows up as null on the Null variants.